The yes/no enum members are spelled differently from one rule to the next: VALUE_yes/VALUE_no here, YesNo_Yes or plain no elsewhere. The device-model rules should all refer to the same consistently named members, so they compile against a single enum definition and read uniformly.

In P_AX_SIGRG_Check, the aix_Profinet branch passes when P_OPT_FB differs from EN_YesNo_List.Items.VALUE_no. The aix_ModbusMaster branch needs P_OPT_MM to equal VALUE_yes. On device 38 both then apply the instance limit. Sibling rules use other spellings for the same members: YesNo_Yes in the math visibility code and a bare no in the limit label code. The enum is probably being settled on the yn_ prefix, so these references have to move to yn_Yes and yn_No. I'm renaming the references rather than adding aliases on the enum. Aliases would keep three spellings alive.

The logic must stay identical. The != no test for the fieldbus option and the == yes test for Modbus master keep their direction. Only the member name changes, assuming the underlying byte values are unchanged. The same rename goes into P_AX_SIGNL_Check, its PostEditAction and ChoiceVisibility, the math zoom visibility and the limit label. A test should confirm that Profinet and Modbus master acceptance, and the device-38 instance cutoff, still give the same results.